Building this list of object types leaks the scratch Database it creates to read sample entities' display names, because it is never disposed. Also, a missing class entry dereferences the class before checking it for null. The build should skip missing entries and always release the database.

Right now the method creates a new Database inside the try block, opens a transaction on it and walks classDict from index 1 to count. Nothing ever disposes that database, so each build leaves an unmanaged database behind, whether the loop finishes or an exception drops into the empty catch. The loop also reads rxClass.Name before the null check. That means an entry that isn't an RXClass throws a null reference, and the swallowed exception quietly cuts the build short when it should just skip the entry.

I'll declare the database before the try, set it inside, and dispose it in a finally guarded by a null check, because the constructor itself can throw. A using block would also work, but it would move the whole body and the existing try/catch around. Reading the name goes after the null check. A test should confirm a null class entry is skipped and later entries still come through.